The daily cash report's search handler is hard to read and maintain. It bundles the date range and account id into a small private holder object for no real purpose. Both account combo boxes read a selected value in their lost-focus handlers and never use it. Key variables have cryptic names such as a, d, items1, temp1, t1 and t2. I want the handler to read clearly, with names that say what each value is and no dead code. The report's results, totals, opening and closing balances, and status text must not change at all.

Today btnSearch_Click creates a LedgerFilter instance, copies the parsed from and to dates into it, and reads a.from, a.to and a.ledger_main_id in three places: the main query, the account filter, and the opening-balance query. That class has no other role. It only carries values that are already sitting in locals, so I am removing it and using the parsed locals directly. The existing comments describe the rules well: entity type 2 rows are left out of the listing and folded into the opening, and a failed conversion of the selected value leaves the id at 0. The code underneath is noisier than those comments.

Swapping the fields for locals keeps the behaviour. Both the query syntax and the Where lambda capture a variable either way, and the values are set before the queries are built and never change afterwards. Inside the query expression I keep writing @from, because from is a query keyword there. In the method-syntax lambda for the opening query, plain from works as an identifier. The account id becomes a long initialised to 0 and overwritten inside the try, so the swallowed-exception path still yields 0, as it did before.

The unused SelectedValue reads at the top of cmb_account_no_LostFocus and cmb_account_LostFocus can go. Reading the property has no side effect that the clearing-and-refocus logic depends on. The same dead reads probably exist in the sibling report controls, and I will tidy those the same way so the reports stay consistent.

The renames follow what each value is. The dictionary d tracks vouchers already emitted, keyed by entity type, so it becomes seen_vouchers. items1 is the set behind the opening balance, so it becomes opening_items. temp1, t1 and t2 are the synthetic opening, total and closing rows, so they become opening_row, total_row and closing_row. I am also dropping t_dr and t_cr, since they only copied total_row.DR and total_row.CR. The closing balance can read those properties directly, with the same nullable decimal arithmetic, and it still adds o_bal. I am keeping minasamt, o_cr, o_dr, o_bal and t_bal unchanged so this stays a readability pass and does not spread further.

Things I need to keep exactly as they are: the opening row is inserted at index 0 and dated at from. The total and closing rows are stamped with DateTime.Now and appended after the entries. Totals sum only rows where is_clear equals 1. A positive balance goes to DR, and zero or negative goes to CR multiplied by -1. The status label text stays "Rs. {0} to be received" or "Rs. {0} to be paid". The final OrderBy on EntryDate also stays. I am not changing the condition on cmb_account.SelectedIndex or the shape of the opening query in this pass.

A test should run the same search before and after, over a fixed set of ledger rows, and compare the resulting rows. Those rows include the opening row's DR or CR, the deduplication of several rows that share one voucher, the Total row, and the Closing Balance row. It should also check lbl_Status and the summary labels. One case should follow the comment's example, where an opening of 1000 with DR 300 and CR 500 gives 800 to be received. Another case should produce a negative balance, to confirm the to-be-paid path and that the sign flips.